The monthly and yearly "named day" recurrence expansion (for example "second Tuesday every 2 months" or "last Friday of March each year") no longer compiles against the ACT! framework version the project now targets. Its recurrence spec object exposes the pattern, modifier, period, month and interval under different members than the code expects. Related code elsewhere is being moved to the same framework version. The expansion must build and run against it and produce exactly the same occurrence dates and log output as before, so imported recurring activities keep landing on the correct days.

The expansion code reads everything it needs from an ActivityRecurSpec. It reads the weekday from RecurPattern and casts it to ActivityRecurNamedDay, and it gets the ordinal from RecurModifier (first, second, …, Last, or None). It gets monthly versus yearly from RecurPeriod, the target month of a yearly rule from RecurPeriodMonth, and the step from RecurLimitDaily. Against the framework version we now build with, those members are gone from the spec. The same values are now reached through Day.DayAsInt, Modifier, Period, Month and Frequency. The related code elsewhere is moving the same way: the ActivityRecurPeriod values become Daily, Weekly, Monthly and Yearly, and SetRecordManager gives way to a RecordOwner property. So this is an API migration. Nothing here is a behaviour fix.

I could wrap the spec in a small adapter that exposes the old names. That would hide the mismatch and leave two vocabularies in the codebase. The rest of the migration uses the framework's own members directly, so I'll do the same here. Each old read maps to exactly one new read, and all the control flow stays as it is. The comparisons against ActivityRecurPeriod.Monthly and against ActivityRecurModifier.Last and None stay the same. The code already uses those names, and the other changed files show Monthly exists in the new enum.

The weekday is the riskiest spot. I'm casting Day.DayAsInt, an integer, straight to ActivityRecurNamedDay. That only works if the integer uses the same numbering the enum does. The existing guard that rejects undefined weekday values and missing modifiers still runs right after, so a mismatch would probably show up as logged rejections, not wrong dates. I still need to check the framework's numbering for DayAsInt before I trust it. The "No-First-Occurrence" log line keeps its format and its Pattern({4}) label, but it will now print Day.DayAsInt and Month. The printed values should read the same as before, as long as the numbering matches.

The edge cases all stay where they are. A yearly rule with Month equal to 0 still returns the sentinel new DateTime(1, 12, 31), and the caller still compares against that exact value, logs it and returns null. A yearly step is still Frequency times 12. A zero or negative Frequency still falls back to 1 month for monthly and 12 for yearly. That matters, because a step that doesn't advance would loop forever. In YMNamedDayFirstOccurrence the local is still called recurLimitDaily, although it now holds Frequency. That name is misleading, but renaming it isn't needed for this migration, so I'll leave it. I'll update the summary comment that mentioned RecurPeriodMonth so it refers to the recurrence Month. For a modifier other than Last or None, YMNamedDayOccurrence still uses (int)Modifier minus 1 as the week offset. That assumes the new Modifier enum keeps the same numbering as RecurModifier, which I should confirm.

This file has no other uses of the old spec members beyond the ones I'm replacing. Other forms or import paths that read RecurPattern, RecurLimitDaily and the rest will need the same treatment, and I should search the solution for them. The enum renames and the RecordOwner change are being handled alongside.

Tests should pin the output dates, not the member names. I'd check a monthly "second Tuesday, every 2 months" run over a fixed range, and a yearly "last Friday of a given month" with Frequency 1 and with Frequency 2. A yearly spec with Month 0 should produce null and one log line. A Frequency of 0 should still advance by one period. The first occurrence should never fall before the activity start. One case should exercise the Last modifier across a month boundary, where the code steps to the next month and backs up from its end.